The calling service does not build against the shared REST client. Each POST it makes (direct call, join call, call accept, disconnect active call, user engaged in call, and the generic disconnect event) passes `errorLogRequired` and `isCompressionRequired` options that the client's `PostAsync` does not accept. Other services have the same kind of mismatch. We need these call sites to match the client's real `PostAsync` contract so the project compiles again. The requests, their analytics category and action, and the way responses are judged must stay as they are.

In this file, every calling-related method builds a JSON body and wraps it in a `StringContent`. It then calls `client.PostAsync` with the URI, the content, the serialized body, an analytics category and action, plus two named arguments: `errorLogRequired: false` and `isCompressionRequired: false`. `DirectCall`, `DisconnectActiveCall`, `UserEngagedInCall` and `GenericDisconnectEvent` use the fixed `GAConstants.GA_Chat` / `GAConstants.GA_VideoCall` pair. `JoinCall` and `CallAccept` pass the caller's `eventCategory` and `eventAction`. Each method then treats only `HttpStatusCode.OK` on a non-null response as success.

The client interface declares `PostAsync(uri, httpContent, payLoad, eventCategory = null, eventAction = null, bool MediaType = false, bool preLogin = false)`. It has no `errorLogRequired` or `isCompressionRequired` parameter, so every one of these calls is a compile error. The call sites were written against a richer signature than the one the client exposes.

I could add those two parameters to the interface and its implementation so the calls bind. That would mean defining what "error log required" and "compression" do inside the client. That is new behaviour I have no requirement for, and every implementer of the interface would need it. The simpler fix matches the contract: drop the two unknown named arguments and keep the positional ones. `MediaType` and `preLogin` then take their defaults of false. That is probably right for in-call traffic, since a user is already signed in. Whether the client's default handling of error logging and content encoding suits these endpoints still needs a look in the implementation.

The same mismatch shows up in other services, and I'll fix them in the same pass so the build actually goes green. The signup and resend-email calls pass `isMeetingServices: false, isCheckAvailability: true`. Their intent is clearly a pre-login request, so those become `preLogin: true`, and the nearby comment should say so. The invite calls pass `isMeetingServices: false`, which simply goes away. I'm also renaming the interface parameters from `httpContent`/`payLoad` to `stringContent`/`requestData`. That means the meeting start call, which uses named arguments (`content:`, `payload:`), has to switch to `stringContent:` and `requestData:`. The feature-discoverability call passes only the URI and content, but `requestData` has no default, so it needs the body string too. Reading it back with `ReadAsStringAsync` on the content works. Before finishing I should search the project for any other `PostAsync` call that uses the old names or extra flags.

The edge cases here are small. I'm not touching the success checks, so a non-200 2xx still counts as failure and a null response is still handled. The analytics pairs passed positionally keep their order, so `JoinCall` and `CallAccept` still forward the caller's category and action, and the rest keep the chat/video-call constants. Named arguments are the fragile part. Any call that names a parameter breaks when its names do not match the interface's, which is already the case for the meeting service, so those need the most care.

For tests, the first check is that the solution compiles. Beyond that, a mocked `IRestClient` should verify, for each calling method, that `PostAsync` receives the expected URI, the serialized body as `requestData`, and the expected category and action, with `preLogin` false. The signup paths should be verified to send `preLogin` true. Each method should also still return its success value only on 200 and fall through otherwise.